This is a readability cleanup with no change in behaviour. In the prisoner animation, the variable that scales how fast each prisoner sways is named `phase`, but it is a rate, not a phase offset. That name misleads anyone tuning the calm and alarmed motion. Building the fan also goes through a throwaway temporary variable. I want clearer names and less noise here, and the same tidying in neighbouring enemy code, while the game plays exactly as it does now.

In the prisoner update loop, a float is set to 9 when `enemyNear` is true and to 1.5 otherwise. It multiplies `Time.time` in both sine terms. The index `i` is added inside the sine as the actual phase offset, and the comment above already calls it that. So the multiplier is a speed, and calling it `phase` clashes with both the role of `i` and the comment. I'll rename it to `speed` and leave every constant alone: the 0.3 factor, the 70 and 25 degree amplitudes, and the 3 degree roll. The output should then be identical.

For the fan, `fanGo` is only used to read `.transform` once. I can assign `fan` straight from the `Shapes.Empty` call, because the child parts are parented to `fan` and not to the GameObject. I'm not changing how the parts are built. That would be a bigger change than I want here.

The same spirit applies elsewhere. The shield bubble local `m` becomes `bubble`. The alpha temporary goes away. The hard-coded "Inimigos" layer string moves to a shared `Util.EnemyLayer`, which I need to confirm resolves to the same layer name. Nothing here is worth a unit test. The check is that the project compiles and that prisoner sway, fan, and shield fade look unchanged in play.